The enemy tank's AI script drives itself through four movement routines that are named as if they belonged to the player's tank: TankPlayerForward, TankPlayerBack, TankPlayerLeft and TankPlayerRight. Anyone reading the enemy logic, or looking at stack traces while debugging, is led to think the AI is steering the player, or calling into player code. The routines should carry names that match the enemy tank, the same way the class and its fields already do. The tank's behaviour, meaning its turning, moving and random direction choices, must stay exactly as it is today.

IITankVrag is the enemy tank's controller. Several coroutines loop while returnPointX and returnPointY still equal the tank's current position. Each pass calls one direction routine and then yields for 0.01 seconds, and at the end clears Enumer. A group of random-choice methods switches on a rand value and picks among two, four or five cases. The four direction routines hold the real movement logic. Each one turns in speedRotationTankVrag-degree steps toward its target angle (0 for forward, 180 for back, 90 for left, -90 for right) and moves only once the angle lands on that target. Back and right also wrap the angle between -180/180 and 270/-90.

The trouble is purely in the names. Every one of these routines is called TankPlayerSomething, even though it lives in the enemy class and changes the enemy's own angle and transform. Nothing on the player side is involved, yet the name says otherwise. That makes the random-choice tables harder to read and makes a profiler or exception trace look as if the AI is reaching into the player. I want the names to read TankVragForward, TankVragBack, TankVragLeft and TankVragRight, matching speedRotationTankVrag and the class name.

I'm keeping this a plain rename. The bodies, the comments about step size and angle wrapping, and every switch case stay as they are. It is tempting to go further and pull the shared turning logic into a common base or component with the player tank. That is a bigger design change with its own risks, and it would mix a naming fix with a behaviour change. I'm also not keeping the old names as forwarding wrappers. A wrapper would keep the misleading name alive, and I only want one if something outside this class actually depends on the old name.

That is the main edge case. TankPlayerForward is public, while the other three have no access modifier and so are private to the class. C# callers of the private ones can only be inside IITankVrag, and I'm renaming every call site in the coroutines and the random-choice methods. The public one is different. Another script, a UnityEvent such as a button's OnClick wired up in a scene or prefab, an animation event, or a SendMessage, Invoke or StartCoroutine call with a string could refer to "TankPlayerForward" by name. The compiler would not catch that. I still need to search the project, including scene and prefab assets, for that string, and the same for the other three names in case of string-based Invoke calls. If a player tank script has its own TankPlayer methods, those are unrelated and keep their names.

Inside the file I have to make sure no call is missed. One leftover TankPlayerLeft would simply fail to compile. Catching that early is the point of having the compiler check the rename for me. Each coroutine, all the switch arms (including the duplicated TankVragBack and TankVragRight cases in the four-way tables) and the four definitions all need the new names.

For testing I want proof that behaviour did not move. The project must compile cleanly. In play mode the enemy tank should still turn to 0, 180, 90 and -90 and then drive, and the stuck-position coroutines should still nudge it free. If there are edit-mode tests around the angle stepping, they should be pointed at the new names and should produce the same angle sequences as before. A quick check that no serialized event reference in scenes turns up as missing would confirm nothing depended on the old public name.